The archive tests only exercise the case where the caller supplies an explicit output path. In practice callers often pass an empty string and rely on the default names: zipping a folder should produce a ".zip" next to it, zipping a single file should produce a ".zip" named after the file in the same folder, and unzipping should extract into a folder named after the archive. Those defaults are untested today, so a regression would go unnoticed.

At present FolderPackedAndUnpackedIntoNamedFolder passes an explicit "f.zip" to ZipFiles, and the single-file test passes "one.zip" to ZipFile and extracts into a pre-created "out" folder with UnZip. Neither test ever passes an empty destination, so the fallback naming in the zip helper is never run. I don't intend to touch the production code. I only want to pin what it does today when the destination is "", and write the expected paths directly into the assertions.

For the folder case, I expect ZipFiles on "in" with "" to return the folder path plus ".zip". Extraction into an explicit "out" target stays as it is. For the single file a.pdf I expect ZipFile to return "a.zip" inside "in", with the extension replaced rather than appended. Then UnZips with an empty target should extract into "in/a", and the file should be readable there. The returned target ends in a "/" separator, and that should be asserted exactly, since callers probably concatenate onto it. A hard-coded "/" probably ties the test to a forward-slash platform, and that still needs a look. I keep the wrong-password check, which expects ZipException, now extracting into dir, so a bad password is still rejected before any default-named folder matters. Because the old "out" folder is no longer used there, I drop its creation.